The lobby's free coins button misbehaves. While the cooldown after a reward is still counting down, the button can come back on as soon as an ad becomes ready. After the lobby has been loaded again, Tapjoy placement events can still reach the old, destroyed lobby screen. And once this screen has paid for an ad it started, a later ad finish from somewhere else can pay the reward here again. The button should stay off until the cooldown ends, only the live lobby should react to placement events, and each ad this screen starts should pay at most once.

The ad-ready check loop in LobbySceneUI sets GetFreeButton.isEnabled to true and its colour to white as soon as ads become ready. It does this without looking at GameManager.Instance.GetFreeRemainTime, so a running cooldown is overridden. I will keep clearing AdsNoReady and resetting FreeReadyCheckValue and FreeReadyCheckTime as before, but only turn the button on when the remaining time is 0. The countdown enables the button when it ends, so I don't need a second path for that. The reward path already returns early unless ActiveAds is set, and it clears UnityAdsFinish before paying. ActiveAds itself, though, is never cleared on payout. So the guard lets a later finish flag through once the first ad has paid. I will reset ActiveAds right next to clearing the flag and update the comment to match.

HandlePlacementRequestSuccess is subscribed to TapjoyUnity.TJPlacement.OnRequestSuccess, probably when the screen starts, but nothing unsubscribes it. Each lobby load leaves a handler on a destroyed object, which would act on dead UI. An OnDestroy that removes the handler is the simplest fix, and removing it is harmless even if it was never added. Tests should cover three cases: the button stays disabled while GetFreeRemainTime is above zero even when ads turn ready; reloading the lobby raises no exceptions from placement callbacks; and a second finish flag after a paid ad gives no extra reward.